When the alerter's internal mail sender sends a Unicode message, the base64 body goes out as one unbroken line. Long alert texts can then break SMTP line-length limits, so servers may reject or mangle them. Bodies should be wrapped into base64 lines of at most 76 characters and still decode to the original text.

Right now the sender turns the outgoing text into base64 with Convert.ToBase64String. It uses ASCII bytes when no encoding is set and the configured encoding otherwise. It then writes the whole result to the socket. Convert.ToBase64String returns a single unbroken string by default, so the length of a body's base64 grows with the text. An alert of a few hundred characters already gives a line that SMTP and MIME treat as too long. The smallest fix is to pass Base64FormattingOptions.InsertLineBreaks in both branches. That inserts a line break every 76 characters, which is exactly the MIME limit, so I don't need to write my own chunking loop.

For the test, I'll drive MailSender through the listener with Unicode on. I'll send a body made by repeating a logon-failure sentence 40 times, which is well past one line. Then I'll assert that every line of the received data, split on '\n', is at most 76 characters long, and that the decoded mail still contains the body.